The TreeMap's ThemeVariant property is declared as a nullable enum, while the theming code wants to treat it like a plain variant with a definite default. The control also gives no way to read which theme and variant are actually in effect once theming has resolved them. The TreeMap should expose a non-nullable ThemeVariant with a sensible default, plus public EffectiveTheme and EffectiveThemeVariant values that styles, bindings and the theming code can read and set.

Today ThemeVariantProperty is registered with typeof(ThemeVariant?) and metadata that carries only the OnThemeVariantChanged callback, with no explicit default. The CLR wrapper casts GetValue to ThemeVariant?, so "unset" is null. That makes the TreeMap awkward to drive from shared theming logic, which has to special-case null. There is also nowhere on the control to record the theme and variant that were finally applied. Probably Theming.UpdateTheme, which an existing change handler calls, or templates bound to the control, need such a place to write to or read from.

I will register ThemeVariant as the non-nullable ThemeVariant type with default(ThemeVariant) as its default and keep OnThemeVariantChanged as the callback. Next to it go two more dependency properties with ordinary get/set wrappers. EffectiveTheme is a string with null metadata, so it starts out null. EffectiveThemeVariant is a ThemeVariant defaulting to default(ThemeVariant). I am making them real dependency properties rather than plain fields so that XAML bindings and template triggers can observe them. The trade-off is that null no longer means "not chosen". Whatever enum member is default(ThemeVariant) is now indistinguishable from an explicit choice, so any caller that compared ThemeVariant with null or read .HasValue must be found and updated. Whether Theming expects exactly these property names also still needs a look.

A test should pin down several things. A fresh TreeMap reports default(ThemeVariant) for both variant properties and null for EffectiveTheme. Setting ThemeVariant to a different value goes through OnThemeVariantChanged. EffectiveTheme and EffectiveThemeVariant round-trip values set on them and can be bound from XAML.